The uModifyInventoryAction script node works, but its code is cluttered with explicit (object) casts on the arguments it passes to the Log.Error format helpers and on the sender it passes to its Out event. None of these casts is needed. They make a fairly simple method harder to read and review, and they don't match how the rest of the scripting code is expected to read. Please tidy this method so the casts are gone. Keep the behavior exactly as it is: the same log channels, the same messages, the same formatted arguments, and the Out event firing in the same cases.

Today the action checks whether both inventoryID and weaponID are empty. If they are, it logs an error and fires Out. Otherwise, for each entity it fetches UnitAttributes and walks the WeaponLoadout looking for a binding whose WeaponID matches. It takes the AmmoID from that binding as the inventory id, logs errors for null attributes, an empty loadout, null bindings, or a missing match, and then schedules a command before firing Out. At every call into Log.Error with format arguments, and at both Out invocations, the arguments are wrapped in (object) casts. Those casts add nothing. The format arguments are probably a params object array, so the compiler already converts strings implicitly and boxes the int loop index. The sender parameter of an event handler is object, so passing this needs no cast either.

I'm removing the casts and leaving every other token alone. I'm not reworking the logging into string interpolation, and I'm not pulling the repeated error paths into a helper. Either of those would change message construction or control flow, and that is beyond a readability pass. The Log.Channel values also stay as they are. That includes the one null-binding message that goes to Simulation while its neighbours go to Scripting. That choice may deserve its own look, but it isn't part of this cleanup.

The one spot that needs thought is overload resolution. If Log.Error had a single-argument overload taking, say, a string plus a string rather than params object, dropping the cast on weaponID or on entity.ToFriendlyString() could bind to a different overload. I still need to check the Log.Error signatures to confirm that each call resolves to the same overload as before. The int index going into what is probably a params object array boxes the same way it did with the explicit cast. For Out, the delegate's first parameter is presumably object, so this converts implicitly. No other files need to change.

Behavior should be identical, so the tests should confirm that the error cases still log the same text. Those cases are both ids empty, null UnitAttributes, an empty WeaponLoadout, a null binding at some index, and no matching binding. The tests should also check that Out fires exactly once on the early error path and once after the entity loop on the normal path, and that a matching binding still sets the inventory id to its AmmoID.